The comments on the logging thread's wait handles have the events backwards. They say new items beat the exit command when both are signalled, which is not what the code does. Maintainers reading them will misjudge shutdown ordering. The comments should describe which event each slot holds and which one wins.

The waitHandles array puts _syncEventsLog.EventArray[1] at position 0 and EventArray[0] at position 1. WaitAny returns the lowest signalled index, so EventArray[1] takes priority. The comments call EventArray[1] the new-item event and EventArray[0] the exit command, and conclude that new items win. That reading probably inverts how EventArray is filled. I still need to confirm in the sync-events class that index 0 is the new-item event and index 1 is the exit event. If it is, the exit event already wins whenever both are set.

I could reorder the array to make the comments true. That would change shutdown behaviour, though, and the question is only which description is wrong. So I leave the array order alone and rewrite the comments: exit takes precedence, and the exit branch drains the queue one more time. That drain claim needs checking against the loop body before I commit to it, so no items are lost on shutdown. A test should signal both events together, check that the thread ends, and check that every queued item is still written.